The data provider code still sits in the old evrilix.ListLabel21.DataProviders namespace. It no longer builds against the current reporting core. The debug logger now takes a single finished message instead of a format string plus arguments. The SQL tokenizer also needs to know which kind of database command it is writing for, so that rebuilt queries (sorting, filtering, counting, drilldown, relations) come out right for that database. Please move the table-level provider into evrilix.Reporting.DataProviders and bring it in line with these APIs, with no change in what the queries do.

The per-table class behind DbCommandSetDataProvider rebuilds its SQL in many places from a tokenized query held in _sqlTokens. BuildSql adds relation criteria through AndWhere. The sort path sets OrderByOverride. The filter path rewrites criteria. The count path either wraps a DISTINCT query in "SELECT COUNT(1) FROM (...) t" or clones the tokens with "COUNT(*)" and an empty ORDER BY. The drilldown path nests a first stage inside a second stage aliased "__t". Every one of these ends in a bare ToSql() call. The tokenizer now wants to be told the database command type, so each call site has to pass it. I will hand in _dbCommandType at every place. I also need to check that this member is declared and set from the command the table was built from. Otherwise everything gets an unset value and quietly falls back to whatever the default dialect is.

I prefer passing the type into ToSql over storing it on the tokens. The tokens are cloned freely: clonedSqlTokens in the count path, and tokenizedQueryStage1 and tokenizedQueryStage2 in drilldown. The stage-2 tokens even replace _sqlTokens afterwards. A value stored on the token object would have to survive every Clone and every swap. An argument supplied where the SQL is emitted cannot go stale. The cost is that no call may be missed. The plain count and both drilldown stages are the easy ones to overlook, since they work on copies and not on _sqlTokens itself.

The logging calls change for a separate reason. LlCore.LlDebugOutput is now called with an already formatted string, so I wrap the existing format arguments in string.Format. I keep the message text and the leading level arguments (1 on entering BuildSql, -1 on leaving it) exactly as they are. Several messages interpolate CommandText and user table names. Those could contain braces. Formatting them once, at the call, keeps that behaviour the same as before. Handing the result to a logger that might format it again would not. So the logger should not treat the message as a format string, which I still need to confirm in the core.

The namespace moves to evrilix.Reporting.DataProviders, and so does the using for the SqlTokenizer sub-namespace. The main provider file moves with it. Its UiAdapters import goes, and the class becomes partial so the newer pieces can sit beside it. Those include the schema-based connection providers and the DataRowViewWrapper. The event-argument constructors there gain extra parameters, currently passed as null. Any other file in this assembly that still names evrilix.ListLabel21 has to move too, or the partial class will split across two namespaces and not compile.

Edge cases: the branch where parsing failed still goes through the RegexTokenizedSqlQuery path. That path does not go through ToSql in the same way, so its output stays as it was. Stored procedures skip the rewrite entirely. The DISTINCT count still wraps the full SQL, ORDER BY included, because ToSql only gains a parameter there. Nothing else about the count query changes.

A test should build a table with a relation and a filter, apply a sort, a count in both the DISTINCT and the plain form, and a drilldown. It should then check that each resulting CommandText matches the dialect of the command type in use. For a given type, the output should match what the queries looked like before the type was passed. A second check should run a command whose text contains braces through AddCommand and BuildSql, and confirm that the debug output does not throw.